The tokenizer in this file and the expression parser's number parser each carry their own copy of the rule for where a number ends: digits and points, then an optional exponent like "e-3". These copies can drift apart. Then the scanner and the parser would disagree about number boundaries. Both should follow one rule.

Today the scanning loop here has its own number-skipping logic. It advances over digits and '.', then checks whether an 'e' or 'E' follows. If an optional sign and at least one digit come after that, it consumes the exponent digits. MCExprParser.parseNumber does exactly the same walk before it hands the substring to double.TryParse. The two agree only because they were written alike. Any fix to one, such as a change to exponent handling, would silently leave the other behind.

I'll move the walk into a static helper on MCExprParser that takes the text and a start index and returns the end index. parseNumber will call it, and this loop will call it too, by assigning i from it. I'm keeping the helper internal rather than copying the code, so there is a single definition. Behaviour should stay identical, including for a leading ".5", for "1e" with no exponent digits (the 'e' is not consumed), and for "1e+5". A test should tokenize and parse these forms and check that both paths stop at the same index.